The screen recorder class is harder to read than it needs to be. The options field has a one-letter name that says nothing at its many uses. The AAC subtype is fetched through a pointless nested wrapper class whose name says "video" although it returns an audio GUID. The audio sample rate appears as a bare 48000 in places that should follow the mixer's own rate. The comment on the crop rectangle also overstates its locking rule. I'd like this tidied with no change in behaviour, so later edits to the recorder are less error-prone.

Today ScreenRecorder keeps its RecordingOptions in a field called `_o`. It reads it for the output path, frame rate, maximum width, bits per pixel, audio source and cursor flag across StartAsync, CreateWriter, VideoType, WriterLoop and the video processor setup. Expressions like `_o.MaxWidth > 0 && _crop.Width > _o.MaxWidth ? (double)_o.MaxWidth / _crop.Width : 1` are hard to scan, and `_o` is easy to misread. I'll rename it to `_options` everywhere in the class. That includes the OutputPath property and the "Recording started" log line, so the log text itself stays identical. The sibling classes are getting the same kind of treatment (`_a` becoming `_actions`, `r2`/`rr` becoming `right`, `two` becoming `sections`), so this keeps the naming consistent.

The AAC output type in CreateWriter is built from `VideoFormatGuidsHelper.Aac`. That is a private static nested class whose only member forwards to `AudioFormatGuids.Aac`. It adds a hop, and its name is misleading. I'll call `AudioFormatGuids.Aac` directly and delete the helper, along with its doc comment. Nothing else uses it, since it is private to this class.

The sample rate is the more substantive point. AudioType sets `AudioSamplesPerSecond` to a literal 48000u, and WriteAudio computes `SampleDuration` as `frames * 10_000_000L / 48000`. Those values describe the PCM the mixer hands us, so they should come from the mixer rather than restate it. I'll use `AudioMixer.Rate` in both places, with a cast to uint for the media-type attribute. Before relying on it, I need to check that it is an integer constant equal to 48000, so the output stays bit-for-bit the same. I also need to confirm that integer division with it behaves as the literal did. I'm deliberately not going further. The 192000 bytes-per-second passed for the PCM input, the hard-coded 2 channels and 16 bits, and the comment that works through 48000 × 2 × 2 all stay as they are. Deriving them too would be a reasonable follow-up. For now the comment still documents the current numbers correctly, but if the mixer rate ever changed, that literal would drift. I want to keep this change purely cosmetic, and I'll note that for later rather than widen the scope.

The doc comment on `_crop` says it is read and written only under `_gpuLock`. That isn't true of the constructor, which assigns it plainly. It probably also isn't true of the early part of StartAsync, which computes Width and Height from it before the capture pool and writer thread exist. The lock only matters once capture is running and the UI, GrabFrame and the writer thread can race. I'll qualify the comment to say exactly that, rather than adding locking to paths that don't need it.

There are no edge cases in the usual sense, because behaviour is meant to be unchanged. The risks are a missed rename, which the compiler will catch, and `AudioMixer.Rate` not matching 48000, which would silently change both the declared format and the timestamps. I'll also check that no reflection or serialization touches the field by name. For a private readonly field that is unlikely.

For verification, the build is the main guard for the rename. Beyond that, a recording made with sound should produce a file whose audio track reports 48 kHz stereo AAC. The audio sample durations should match what they were, for example 10 ms of frames giving 100,000 ticks. Video dimensions, bitrate and frame rate should still follow the options as before, and the start log line should read the same.